The vendor, department and category list forms each carry their own copy of the same grid-editing logic: a persistence manager, a save handler, a close handler that asks whether to save, and an empty grid double-click handler. The copies have to be kept in step by hand and can drift apart. Each form should keep only what is specific to it, while save-and-close behaves exactly as it does today.

Today xVendorsForm derives straight from XtraForm and holds its own mPersMgr. Its save handler calls Validate, ends the edit on mBS and calls cPersMgrSave.SaveAllChanges. Its close handler asks cPersMgrSave.AskToSave, saves if the user agrees, and then either sets DialogResult when the form is TopLevel or, when it is embedded, updates UserControlSettings (ShowVendorList, SettingChanged). The department and category forms repeat this pattern. Their only differences are a loop before saving that copies Description into the name fields, and setting DialogResult on close. Every form also has an empty mGridView_DoubleClick handler.

I am moving the shared parts into a common abstract base, xCodeListForm. It holds the persistence manager, the grid and button fields, a fixed save and close flow, an abstract mNewButton_Click, and two virtual hooks: BeforeSave and CloseList. Vendors does no work before saving, so it overrides only the new-row handler and CloseList, and it keeps its TopLevel branch. I could have made the save and close handlers virtual, but that would let each form copy the sequence again. The hooks keep the order of the steps in one place.

The designer files have to change as well. Their field declarations and any wiring to the removed double-click handler must go, and this still needs checking in each one. Tests should check that closing with unsaved changes still prompts and saves, and that the embedded vendor list still sets its settings flags and does not set DialogResult.